On the exercise comments list, the Delete button shows for comments the user is allowed to delete, but tapping it does nothing. Tapping Delete should remove that specific comment, so users can take back their own comments rather than being stuck with them.

The CommentItemTemplate builds a fresh DataTemplate on each read. Inside it, the delete button binds IsVisible to SCExerciseCommentItem.CanDelete and CommandParameter to the item itself ("."). Its Command, though, is never bound, so the button shows up and passes its item to nothing. The item's BindingContext is the comment, not the page's view model, which means a plain path such as "OpenMenuCommand" would resolve against the comment and fail. I'll bind Command with a source of this (the page) and the path BindingContext.OpenMenuCommand. That reaches the page's view model command and keeps the item as the parameter.

The command's Delete handling probably already deletes the item it receives, but I still need to check how OpenMenuCommand treats the parameter. I'll also update the doc comment to describe this wiring. A test should check two things: tapping Delete on a deletable comment calls OpenMenuCommand with that exact item, and comments where CanDelete is false keep the button hidden.